Several methods in the product list control hold values in local variables named only `s`, `str` or `i`. One is the `operateTypes` text that decides whether a row is coloured blue, one is the row's numeric `state` that decides whether the view column shows a link, and one is the number of selected rows that decides what the editor shows. Someone reading these methods has to trace each variable back to find out what it means. The locals should be renamed so each name says what it holds, with no change at all in behaviour.

In the method that fills `dgvPrd`, a string `str` takes the trimmed `operateTypes` cell value, and a non-empty value turns the row's fore colour blue. An int `s` takes `row["state"]` when that field is not empty, and a value of 2 clears the `view` cell. In `ProductListUCL_Load` a second string, also named `s`, repeats the `operateTypes` test for every row. Later, an int `i` holds `dgvPrd.SelectedRows.Count`. A count of 0 clears the editor and a count of 1 loads it. Nothing is broken. The only cost is that the names carry no meaning, and the same letter `s` is a state number in one method and an operateTypes string in another.

I will rename each variable after the value it holds: `operateTypes` for both strings, `state` for the int parsed from the state column, and `selectedCount` for the selection count. Naming the string after its column also matches the nearby comment, which says the same test enables 上传到网店 in `ChangeDisplayMenu`. I could pull the repeated blue-row test into a shared helper, since it appears in two places. I am leaving that out, because this task is a rename with no behaviour change, and the rename is easy to check line by line.

I need to check for name clashes. Every new name is local to its own method. The string and the int both use their column names, but the two names differ, so they cannot collide. In the fill method the new `operateTypes` local is written the same way as the cell key `"operateTypes"`, but one is a string literal and the other is a variable, so they do not conflict. I also have to make sure I replace every use of each old name and leave the conditions exactly as they are: the `== 2` test, the `0` and `1` branches, the `Trim()` call and the empty check.

No other code depends on these locals, so nothing outside the methods needs to change. Existing behaviour tests should pass unchanged. They should still show that rows with a non-empty operateTypes turn blue, that rows with state 2 have a null view cell, and that the editor is cleared when no row is selected and filled when exactly one row is selected.